When a loan officer's saved Floify user configuration has no service section, the "Map Floify Branch" form cannot save a branch choice. Picking a valid branch such as "Melnetia Springfield" should still store that branch's API key and authorization in the user's custom data object, and show the usual confirmation that names the branch. Configurations from older setups, or from admins who left the section out, need to work without manual edits.

On save, the branch form writes Authorization and XAPIKEY into AppData.CdoConfig.FloifyServiceConfig by looking up the first BranchConfig entry whose CompanyName matches ddlBranch.Value. It never checks whether FloifyServiceConfig exists, so a config without that section fails with a null reference before SaveCustomDataObject runs. The preselect on load already checks FloifyServiceConfig for null, but it then reads CompanyName off FirstOrDefault() with no null check. A saved key that matches no branch therefore breaks that path too. My fix is to create an empty FloifyServiceConfig on save when it is missing, and to null-propagate CompanyName in the preselect condition. The other option is to reject the save or to demand the section in the stored JSON, but that punishes a config that is otherwise valid. The branch list alone has everything needed to fill the section in.

The test should load the company Floify JSON, remove "FloifyServiceConfig", and store the result as the user's "Melnetia.FloifyConfig.lofficer.json" custom data object. It then opens "Map Floify Branch", saves "Melnetia Springfield", and asserts two things: the message box mentions that branch, and the stored user object now has XAPIKEY "xk-springfield-7f3a1c". The test needs System.Text for UTF8 encoding, the Automation namespace for EncompassApplication, and an alias for DataObject. The existing invalid-company test should keep passing unchanged.